In the settings-file resolver, the fields read from the deserialized VS Code settings and from the resolver options have opaque names (`cts`, `cun`). That hides what each value means and makes the failure-handling path hard to follow or review. The fields should carry names that describe what they hold.

Right now the resolver deserializes the settings file with VsCodeSettingsSerializer. It returns `settings.cts`, which is an option that is None when the file sets no package cache path. When deserialization throws, it logs through `@this.options.cun` with the resolver name and the file name, then returns null so the broken file counts as "not set". Neither name says that the first is the package cache path setting and the second is the resolver's logger. That is why I'm renaming them to `packageCachePathSetting` and `resolverLog`, in the same spirit as the other opaque fields being renamed across the project (`dbu`, `dbr`, `ctr`, `cye`, `cyc`, `ctn`, `cto`).

A rename only works if every reference moves with it. The workspace recorder's read of `settings.cts` also changes, and the remaining uses of `cun` elsewhere probably still need a look. Behaviour must stay identical: None still means not set, and the catch still logs with the same template and returns null. So a build is the main check. A test should cover a malformed settings file resolving to null with the failure logged, and a file with no cache path yielding None.